PlayerHealthBar carries a leftover `timeLeft` field. Two fade loops reset it to 1.0 before breaking out, but nothing reads it. This leftover state makes it harder to follow how the fade timing works. The health bar's behaviour must not change.

In PlayerHealthBar, `timeLeft` starts at 1.0f. Two loops set it back to 1.0f in their else branch just before `break`, in what look like the fade-out and fade-in routines. The fade timing itself appears to depend on `fadeDuration`, so `timeLeft` is probably dead state left from an earlier timing approach. The writes only reset the field. Before deleting it, I still need to search the rest of the class for any read of `timeLeft`, for example in Update or in a coroutine. If it is never read, removing the field and both assignments is purely a cleanup.

The alternative would be to actually use `timeLeft` for the fade. That would change behaviour, and the loops already work from `fadeDuration`, so I'm not doing that. I also need to check whether the field is serialized or referenced by name from elsewhere. Because it is private with no attribute in this file, a scene probably doesn't depend on it. A test should confirm that the fade in and fade out still run for `fadeDuration` and reach the same alpha end points.